The CPWInspect duration written to the info log after InspectPwObjects comes out negative when an inspection pass starts before midnight and ends after it. The log should report the real elapsed time for every pass, whatever the time of day.

Right now the start mark in InspectPwObjects is DateTime.Now.TimeOfDay. After command.Execute runs quietly, that mark is subtracted from a fresh TimeOfDay. TimeOfDay only measures time since midnight, so it drops back to near zero when the date changes. A pass from 23:59 to 00:01 therefore logs about minus twenty-three hours fifty-eight minutes. The comment above the timing even admits this. The simplest fix is to keep the full DateTime and subtract it from DateTime.Now. That returns a TimeSpan over the whole span, so the log line keeps the same shape and only the value changes. The comment must be rewritten to match.

A Stopwatch would also work and would not be thrown off by clock adjustments. I'm staying with DateTime because that is what the code already uses and it is enough for a log message. DateTime.Now can still shift on a DST change, which I accept for this purpose. The logic is simple to check by hand, and a test would mostly need an injectable clock, which this code does not have.